Touch jumps still fire when jumping is turned off, and pausing then resuming with Fire3 leaves the player locked out of control. Tests should catch both, so the test scene must reset jumping between tests and be able to hold a button down for several frames.

Right now the scene reset in this helper sets playerControls.cancontrol back to true but never touches playerControls.canJump. Because that flag is static, a test that turns it off to check that a touch jump is ignored would leave it off for every later test. I reset it alongside cancontrol in the same assignment. The other fix is the pause path, where a Fire3 press that resumes should leave cancontrol on. That fix lets PlayTests drive resuming with a real Fire3 press instead of sending gamePause by hand.

Press currently holds a button for exactly one frame and then releases it for one. The story tests now need Fire1 held for ten frames before they continue with Jump presses. I add an optional frames count that defaults to 1 and pass it to Engine.Frames, so every existing caller keeps the old one-frame behaviour. Each repetition still ends with a single released frame. The tests should pin that a touch with canJump false leaves the player at y 0, and that resuming keeps cancontrol true.